Decrypting a file leaves the underlying file stream and the decryption stream open after the work finishes or fails. That keeps the file locked and holds resources until garbage collection. Both streams should be closed reliably when decryption ends, including on error.

Inside the block that shows and enables Form1progressBar, the code opens file1 as a FileStream, sets up a DESCryptoServiceProvider whose Key and IV come from num2, and wraps the file in a CryptoStream in read mode. Neither stream is ever disposed in the part I'm working on. If the loop that follows throws, or simply finishes, the handle on file1 stays open. That probably blocks later attempts to reopen or delete the file. Whether anything further down closes the streams explicitly still needs a look, because an explicit Close would become redundant.

I'll turn both declarations into using declarations rather than wrapping the do loop in nested using blocks. That keeps the indentation and the rest of the method unchanged. Disposal happens at the end of the enclosing block in reverse order, so the CryptoStream is disposed before the FileStream. The language version has to support using declarations. I'm not wrapping the DESCryptoServiceProvider or its decryptor in using for now, so the provider and the transform from CreateDecryptor stay undisposed. A test should confirm that file1 can be opened for writing right after decryption, both when it succeeds and when it throws.